The coffin recovery manager names its per-grade recovery table and accessor backwards. The public lookup reads as "grade by need time", but it takes a unit's grade and returns the recovery seconds for that grade. The character select list calls it in several places, and every call site reads as if it returned a grade. Nearby locals (`num`, `text`, `list2`, `cUserRewardPacket2`) say nothing about what they hold. I want names that match what each value is, with callers using the accessor as `GetNeedTimeByGrade`. Recovery timing, slot counting and coffin entry must behave exactly as they do now.

The manager keeps a five-entry int array that `LoadData` fills from `camp_coffin`, one row per grade starting at grade 1. For any nation code other than Korea, each entry is scaled by the `REVIVAL_TIME_{n}_FACTOR` config value, which defaults to 1, and the result is truncated to an int. The accessor returns -1 when the grade is 0 or below, or larger than the array length. Otherwise it returns the entry at grade minus one. So the data is seconds indexed by grade, yet the field is called `gradeByNeedTime` and the method `GetGradeByNeedTime`. The check loop that decides whether any resting unit has finished also stores the returned seconds in a local named `gradeByNeedTime`, which shadows the field under the same misleading name.

The fix is a pure rename. The field becomes `needTimeByGrade`, the method becomes `GetNeedTimeByGrade`, and the locals take names that say what they hold. Those are `freeSlotCount` in the free-slot getter, `uIDText`/`startText`/`coffinTimestamp` in the coffin-enter callback, `restCount`/`restUIDs`/`units` and `needTime`/`factorKey`/`factor` in `LoadData`, and `result` for the parsed reward packets. I considered keeping the old method as a forwarding alias marked obsolete. Every caller I know of is inside the project, mainly the character select list, so I would rather update them directly than keep a second, wrong name alive.

Every caller of the old method name has to change with it. The character select list uses it in several places to compute remaining recovery time and to gray portraits. Each of those becomes `GetNeedTimeByGrade`, and a project-wide search should confirm none are left. While I'm in that file, the loop that refreshes wrap-content items holds a unit ID in a lambda-captured local called `iterIdx`, and I'll rename it `uID` for the same clarity.

Scoping needs care. The two reward callbacks currently use `cUserRewardPacket2`. The suffix probably means an outer local named `cUserRewardPacket` exists in those methods. Renaming the inner one to `result` is fine only if nothing named `result` is already in an enclosing scope, and I still need to check that in both methods. In the check loop the new local `needTime` must not clash with anything else in that method. In `LoadData` the `needTime` local lives inside the `for` body, so it doesn't collide with the field, whose name now differs anyway.

Behavior must stay identical. The free-slot count can still go negative when more units rest than slots are unlocked. An out-of-range grade still yields -1 seconds, so the check loop treats that unit as finished right after it starts. The non-Korea factor still truncates after the float multiply. `uIDList` is still rebuilt only when its count differs from the number of coffin units, so equal counts keep the saved order. I won't touch any of that logic.

A test should pin down the accessor's contract under its new name. With loaded table data it should return -1 for grade 0 and for grade 6, and return the table value for grades 1 through 5. On a non-Korea nation code with a factor such as 0.5, it should return the truncated product. A second check should confirm that the remaining-time calculation in the character select list gives the same results as before for a unit placed in a coffin, using a fixed coffin date and server time.